The hydraulic valve component draws and behaves wrongly in three places. In one layout, the top and bottom lines stop at 180 units along while the body rectangle spans 240. Both drive-drawing calls pass the third valve's value where the fourth valve's value belongs, so the fourth position never shows its own state. And in one valve mode, the matrix setup marks the wrong position, skipping one slot and setting another. The symbol should look and act consistently for every valve mode.

In the drawing branch near the top of the class, the MoveToEx_/LineTo_ pairs at y 6 and y 54 run from xcoord to xcoord + 180. Right after, Rectangle_ draws the body from xcoord to xcoord + 240, between y 10 and 51. So the outer lines stop short of the box by one 60-unit cell. The dividers begin at xcoord + 60, which confirms the 60-unit grid. I will extend both lines to xcoord + 240. Shrinking the rectangle instead would cut off the fourth cell, so that is the wrong fix.

The two drawdrive2 calls each pass (int)D.valve1___, valve2___, valve3___ and then valve3___ again. The last argument clearly should be D.valve4___. This looks like a copy-paste slip, and it appears in both the drive-a and drive-b calls, so both need correcting. I should check that valve4___ exists on D and is the same type, and that drawdrive2's fourth valve parameter really means the fourth cell.

In the mode-matrix switch, one case sets matrixwrite indices 0, 1, 2 and 4. Index 3 is skipped in the middle of a contiguous run. The neighbouring LV24A2AOB case also starts at index 0, so I read this as meant to be 0 through 3. Index 4 is probably never meant to be set for this mode. Before changing it, I need to confirm the array is big enough and what a stray 4 would have done.

Tests should check that, for this mode, matrixwrite[3] is 3 and matrixwrite[4] keeps its default. They should also render a four-valve symbol with a distinct valve4 value, to pin down both the line extents and the fourth cell's state.